Every time a maximized MDI child moves, the LocationChanged handler looks up the window manager's MaximizedBounds property by reflection again, even though the NormalBounds lookup next to it is done only once per child. It should be looked up once as well. Also, the summary on KeyedSelection says only keys trigger it, but wheel steps count too. The summary should say so.

For each MDI child, the code reads the private window_manager field and resolves its NormalBounds property once. Then, inside the LocationChanged lambda, it calls GetType().GetProperty("MaximizedBounds", Hidden) on every event before reading the maximized rectangle. If the child is maximized and its location differs from that rectangle's location, the handler writes the new location into NormalBounds, keeping the current size, and snaps child.Bounds back to the maximized rectangle. The repeated lookup is wasted work on a hot event. It also breaks the pattern the handler already follows for normal. I will resolve maximizedBounds next to normal and let the closure capture it. I prefer this to caching in a shared field because the manager object differs per child. Behaviour stays the same, including when the property is missing: GetValue is still what fails, inside the handler.

Separately, the KeyedSelection summary needs to mention wheel steps. I still need to confirm that the wheel path really sets keyed for this method. A test should pin down two things. Moving a maximized child snaps it back and records its location in NormalBounds. A wheel step on a list raises SelectionChangeCommitted exactly once.